When the hero's level goes past the end of the `levelUp` table, computing the hero's XP progress ratio throws an index-out-of-range error. That can break anything that shows experience progress. Such levels should instead reuse the table's last step. Separately, the hero's `locatableObj` reference should be set as soon as the hero initialises, so code that asks for the hero's position early does not find it empty.

The ratio's else branch indexes `levelUp[level - 2]`, `levelUp[level - 1]` and `levelUp[level]` straight from the hero's level. Once `level` reaches `levelUp.Count`, the `levelUp[level]` read runs off the end. The simplest fix that keeps the existing formula for every level inside the table is to clamp the index. I compute `step = Mathf.Min(level, levelUp.Count - 1)` and use `step` wherever `level` was used. Levels past the end then reuse the final step, and levels within the table behave exactly as before. I am not reshaping the formula's mixed `level - 2` / `level - 1` indexing here. As the existing comment notes, the XP setter always stores zero, so only the table's bounds really matter. A very short table could still give a negative index, so I probably want to check the table's real length.

In the initialisation block that sets `baseTypeMask` and `uiListeners`, I also cache `locatableObj` via `GetComponent<LocatableObject>()`. Hub and shop scenes probably read the hero's location early. Tests should load a hero above the table's top level and check that the ratio returns without throwing. They should also check that the hero sits on its start tile when the hub opens.